Several properties of the add/search text box misbehave. Hiding the add panel while the form is hidden is lost, and the panel reappears when the form is shown. Turning ReadOnly off re-enables the add and search buttons even if they were switched off on purpose. Changes that ReadOnly makes to the buttons raise no enabled-changed event. DajIkoneBledu keeps returning an icon after the errors are cleared. Leaving the field validates it even with WalidacjaAutomatyczna off. Each of these should match what the caller set, so forms that configure the control before it is shown behave predictably.

DodajWidoczny and SzukajWidoczny decide whether anything changed by reading pnlDodaj.Visible and pnlSzukaj.Visible. In WinForms a child reports not visible while its form is hidden. So setting false on a hidden form finds the value already equal, and nothing is stored or raised. When the form comes back, the panel shows again. I want a private field per panel, dodajWidoczny and szukajWidoczny, both starting true. The setters will compare against those fields and update them. The getters can keep returning the panel's Visible, since that is correct while the form is on screen.

Once the field exists, btnDodaj_VisibleChanged becomes a hazard. Hiding the form fires VisibleChanged on the button, and the handler would then write false into the stored value. I only want to follow the button when it was hidden or shown directly, which shows up as the button's visibility disagreeing with its panel's. A form being hidden takes both down together, so they still agree and the handler does nothing. The same guard goes on the search button.

The enabled pair has a different fault. DodajWlaczony raises DodajEnabledChanged itself. btnDodaj_EnabledChanged feeds the button's state back into the setter, which then sees equal values and stays quiet. UstawReadonly sets btnDodaj.Enabled straight to !readOnly, so ReadOnly changes raise no event. Turning ReadOnly off also enables a button that the caller had switched off. I'll keep the requested values in dodajWlaczony and szukajWlaczony. UstawReadonly will enable each button only when it is not read-only and that value allows it. The event moves to the button's EnabledChanged handler, so a change from the property, from ReadOnly or from the button directly raises it exactly once. The setter must stop raising it, or property changes would fire twice. An Enabled change reaching the button from its parents probably fires the handler too, which seems right since the getter reports btnDodaj.Enabled. One consequence is that setting the property to true during ReadOnly enables the button and raises the event, because the setter does not check readOnly. It takes effect at once, without waiting for ReadOnly to turn off.

On errors, OdswiezErrorProvider only ever assigns ikona when there is an active provider and never clears it. I'll set it to null in the other branch, and _ClearErrors in the validation code should also null it, so DajIkoneBledu returns nothing once errors are gone. The comment there about a possibly earlier icon needs rewording. I'll also make that class dispose its components container, which it currently skips.

InfraDopisywanieTextBox_Leave calls _IsOk unconditionally. With WalidacjaAutomatyczna off, leaving the field still shows "To pole jest wymagane". Gating the call on walidacjaAutomatyczna fixes that, and an explicit _IsOk call still validates.

For tests, the visibility test should use a second control on a shown form. It should hide the form, set DodajWidoczny to false, show the form, and check that DodajWidoczny stays false while SzukajWidoczny stays true. The existing event-order assertions also need to hold, since ReadOnly toggling now adds "de"/"se" events. The validation test should move focus off a control with WalidacjaAutomatyczna false and check that erpWymagany stays empty. The ReadOnly restore and the cleared icon are worth pinning down too.